The facility query translations (queue length, total holding time, utilisation count stats, wait time and their block and term forms) no longer build. Their overrides still use the old member names, such as Evaluate, EvaluateNested, GetValueType, GetEntityType, ToSimulationSource and CreateExpressionWithArgs. The base expression type and the other expression files now use a different set of names, so these overrides match nothing. Please bring the facility translations in line with the current expression API so the project compiles again. Every query must keep its present behaviour, checks and generated source.

Each facility construct in App.Facility overrides a fixed set of members on the shared expression base. One pair produces the plain and the nested CodeDom expression for a Core2.DataUnit. Another pair gives the value and entity markers. One member writes the simulation source, and two factory members create the code generator. The bodies already call the new API on their children, for example facility.Gradient(ba), facility.Simplify(), facility.Normalize() and facility.Describe(ba). The override signatures themselves still carry the old names. A few calls still use old names too, such as DoubleValueTerm(0.0d).TranslateDelayed(ba), and UtilisationCountStatsBlock or WaitTimeBlock calling Evaluate or EvaluateNested. So the compiler finds overrides with no matching virtual, and calls to members that no longer exist.

The related files show how the names map. Evaluate becomes Derivative and the nested form becomes Gradient. The value-type marker becomes Simplify, and the entity marker becomes Normalize. The source writer becomes Describe, and the two generator factories become CreateExpression and CreateIndexedExpression. The ErrorMessage class in App.Evaluation follows this scheme, and so do the binomial and reference computation nodes. I will apply the same mapping here. That means Evaluate to Derivative, EvaluateNested to Gradient, GetValueType to Simplify, GetEntityType to Normalize, ToSimulationSource to Describe and CreateExpressionWithArgs to CreateIndexedExpression. The calls on DoubleValueTerm and on the wrapped block and term forms also become Derivative and Gradient. I will rename only. Adding forwarding shims under the old names would keep two vocabularies alive, and the base no longer declares them, so there is nothing for shims to override.

The ErrorMessage file also gains aliases that bind Core and Core2 to global::Core and global::Core2 at the top of its namespace. I will add the same aliases inside App.Facility. Probably an App-level namespace or type with one of those names would otherwise capture the unqualified Core2.DataUnit and Core.ICodeGenerator references. The alias makes every existing qualified reference in the file resolve to the global namespaces without rewriting each one.

Behaviour must not move. The dispatch order stays the same in every function form: the transact-space test C() comes first, then the nested-block test j() returns an ErrorMessage, and then the plain block form runs. The comments already insist that this order matters. The Trace.Assert conditions and their message strings stay exactly as they are. So do the zero DoubleValueTerm placeholders and the format strings in Describe, including the doubled braces. Some calls already go through opaque members, such as new N(facility).G(ba) and EmptyComputation().G(ba). Those are not part of this rename, and I will leave them alone rather than guess at them. The doc comments still mention Evaluate and GetValueType by name. They will read slightly stale afterwards but are harmless.

Other facility-area files, and anything that calls these classes by the old names, probably need the same treatment. A project-wide build will tell me what is left. Since the overrides are selected by name, any member I miss fails loudly at compile time instead of silently falling through to a base implementation.

The first test is that the project compiles. Beyond that, a test should pin the dispatch for queue length and wait time in all three contexts. Under a transact-space context, Derivative and Gradient should return the term forms. For example, the wait-time function's Gradient should wrap facility.Gradient. Under a nested block context without transact space, the result should be an ErrorMessage carrying the existing text. Otherwise the result should be the block form, and for Gradient that is a reference to a freshly created input variable. A test should also check that Describe on the total holding time and wait time terms still yields the same bind-and-return script.